The configuration section "AppConfig" is looked up by a hard-coded string in several places, and the variable that holds the stored hunter id is misleadingly called deviceId (or guid). The section lookup should stay tied to the AppConfig type, and the names should say what the value really is.

In UserClientFactory.Create, the configuration section is fetched with GetRequiredSection("AppConfig"). This literal matches the AppConfig type name only by convention, so renaming the type would not update it. The value read from Preferences under "id_gu" is stored in a variable called deviceId, yet it is sent as the HunterId header. The code's own comment describes it as the hunter id. I want to use nameof(AppConfig) so the section key follows the type, and rename the variable to hunterId so the name matches the header. Behaviour stays identical: the key string, the empty-check and the header name do not change.

The same literal appears in the app startup code and in AuthenticationService, so I am changing those too. In startup, guid becomes hunterId, and userStillConnected becomes authStatus because it holds an AuthStatus value, not a bool. The startup comment also says NeedToConnect, which should be NotConnected. Other uses of "AppConfig" probably still need a search. A test only needs to confirm that configuration still binds and that the header is omitted when the stored id is empty.